The character select screen of a new run shows only one character at a time. Players have to step left and right through the roster one by one, so they cannot see the whole roster, how many characters exist, or which ones are still locked. I want every character listed at once. Locked ones should appear as "? ? ?". Clicking an entry, or using left/right (including the shoulder buttons), should highlight it. Confirm should still go on to difficulty only for an unlocked character, and Return still closes. The list should reflect current unlocks each time the screen opens.

Today UISelectCharacter fills `ids` from the character table in ShowUI and clamps `index`. It then shows the current entry in a single NameText: the character's name if GameData says it is unlocked, otherwise "? ? ?". LockedObj is toggled alongside. LeftBtn, RightBtn, the MoveLeft/MoveRight hotkeys and the DirectionMove stick handler all call Step, which wraps `index` around the roster. Confirm refuses when the current id is locked. The limitation is structural. There is one text slot, so the player never sees more than one character.

I'll build the screen the same way the fun-mode ban editor now does. A ListTrans container holds copies of an inactive ItemTemplate button, one per row of the character table. Each copy carries its name Text on the button itself and a SelectedObj child that marks the highlighted one. LeftBtn, RightBtn, NameText and LockedObj go away. A locked character is then shown only by its "? ? ?" label, which already carries that meaning today. A single Select(int) replaces both Step and Refresh. It wraps with `(i + ids.Count) % ids.Count`, so index - 1 and index + 1 both work from the hotkeys. The index is stored and SelectedObj is toggled on every item. MoveLeft/MoveRight stay. GeneralLB/GeneralRB do the same thing for pads. I'm dropping the DirectionMove handler. Left/right as buttons plus the shoulders cover it, and a continuous direction input on a list would probably step too eagerly.

One difference from the fun-mode screen matters. That screen builds its items only once, but here the labels depend on unlock state, and that can change between visits. So ShowUI destroys the old items and clears `items` and `ids` before rebuilding. Otherwise a character unlocked during a run would keep showing "? ? ?". I could instead keep the items and rewrite their texts. But rebuilding is simpler, the roster is small, and it stays correct even if the table's row count ever differs. The previous `index` is kept, and Select(index) at the end reapplies it. Because of the modulo, a stale index beyond a shorter list still lands in range rather than throwing.

A few edge cases need care. The click handler must capture a per-iteration copy of the position (`int i = ids.Count` before adding), not the loop state, or every button would select the same row. A click only selects; it does not confirm, so a locked entry can be highlighted harmlessly. OnClickConfirm can no longer use the removed CurUnlocked property. It asks GameData.GetData().IsCharacterUnlocked(CurID) directly and still bails on an empty list. Select returns early on an empty `ids`, so an empty table leaves nothing highlighted and nothing to confirm. The SelectedObj lookup relies on the template having a child named exactly that, so the prefab must match.

Outside this class, the scene or prefab for the screen needs reworking. That means adding ListTrans and an inactive ItemTemplate with a Text component on the button and a SelectedObj child, and dropping the old arrows, name text and lock marker. I still need to check that nothing else referenced the removed serialized fields.

A test should pin down several things. There is one item per character row, and locked rows read "? ? ?". Left from the first item wraps to the last and back. LB/RB match left/right. Clicking highlights exactly one item. Confirm on a locked character does nothing, while on an unlocked one it proceeds. Reopening the screen does not duplicate items, keeps the previous pick, and shows a newly unlocked character's real name.